The daily reward popup needs a separate panel object assigned in the inspector before it works. If that reference is missing or points at the wrong object, the popup breaks as soon as the scene loads, and a second object has to be kept in sync with the component. The popup should simply be the object the component sits on: hidden at startup, shown when opened, and hidden again when closed.

Right now G2WDR holds a public `panel` GameObject and toggles it: Awake sets Instance and hides `panel`, the show path fills `dayLabel` and `rewardLabel` and activates it, and the close path saves PlayerProfile and PlayerPrefs, hides it, clears `ignoreEscape` and sends UpdateBlipStatus to the caller. The only role of `panel` is to be switched on and off, so it adds an inspector dependency without adding anything else. If it is left unassigned, Awake throws before the reward flow can run. I'll remove the field and call `gameObject.SetActive` in its three places. This requires the component to sit on the panel object itself, and I'll note that in the summary comment. The scene or prefab has to change to match: the component moves onto the panel, and the stale serialized reference disappears.

The main edge case is activation order. Awake only runs once the object is active, whether that is when the scene loads or when it is first activated later. If the panel is saved inactive, Instance is not set until something activates it, and a caller going through Instance would probably find it null. So the object must be saved active and left to hide itself. Also, once the object is inactive, its own Update and any coroutines on it stop. I still need to check whether any of this class's per-frame or Escape logic relies on running while hidden. A test should check that after Awake the object is inactive and Instance is set, that showing activates it with the correct labels, and that closing deactivates it, resets `ignoreEscape`, and notifies the caller.